The NVIDIA interop definitions carry misspelled public names. The clock-frequencies struct exposes its domain array as `FrequenctDomains`, and the public clock ID enum has a `ClockPRocessor` member. These typos make the plugin harder to read and search, and they leak into every caller. The members should be spelled correctly everywhere they are used, with behaviour unchanged.

Right now the base-clock query builds an `NvGpuClockFrequencies` value with a 32-element `FrequenctDomains` array and asks `NvAPI_Gpu_GetAllClockFrequencies` to fill it. It then reads the graphics and memory entries by indexing with `NvGpuPublicClockId.ClockGraphics` (0) and `ClockMemory` (4). The field name is simply a typo. The enum member `ClockPRocessor` (7) has an odd capital R. I'm renaming both to `FrequencyDomains` and `ClockProcessor`.

The field is marshalled by position as a `ByValArray` with `SizeConst = 32` in a sequential struct. Renaming it doesn't touch layout or marshalling, so the native call behaves the same. The enum value stays 7, so any integer use is unaffected. The one cost is that every reference has to be updated in the same change or the build breaks. This method's construction and its two reads are the ones I know about. I still need to search the project for other uses of either old name, including anything that might reach them through reflection or serialization by name. A test only needs to confirm the project compiles and that base GPU and memory frequencies still come out the same.